Other players in a multiplayer session never see each other move. Only slide and cart choices are shared between clients, so remote characters stay frozen. Each character's position and facing should reach everyone else and look smooth on screen, not jumpy.

Right now CG_MultiplayerCharacter shares SlideName and CartName as SyncVars, each with a change hook. Nothing carries the owner's pose, so remote copies never move. I'm adding two more hooked SyncVars, one for position and one for euler rotation, and keeping them in the same class as the existing state. I'm not reaching for a separate transform component because Slide reparents the player onto its Rider, and a generic sync would probably fight that. Declaring them after CartName should give them dirty bits 8 and 16, assuming the earlier fields keep their bits. That is worth a check.

The owner keeps LastPos and LastRot so it only sends a pose when it has changed. The hooks run on other clients and push into PositionSync and RotationSync, which buffer poses for smoothing. These lists must be set up before the first hook fires. The hooks must not snap the owner's own character back to a server pose. A test should hold the joystick on one client and confirm that a second client's copy follows it, while the owner's copy is left alone.